Test code locates the checkout's root folder in more than one place, each copy walking up from the test binaries' directory until it finds README.md. One test duplicates the loop from the Site constructor. Root discovery should live in one place that tests can reuse.

Right now the Site constructor starts at AppContext.BaseDirectory and walks up with Path.GetDirectoryName until a README.md sits in the folder. It then opens the requested page relative to that folder. The test SitesServeTheirSixPagesThroughMonosAspNet needs the same root to serve the sites, so it carries a verbatim copy of the loop. Two copies can drift apart, for example if the marker file or the starting directory ever changes.

I'll lift the loop into a public static Root property on Site, so the test can reach it without building a page. The constructor and the test will both read Site.Root. I'm using a getter that recomputes on each call instead of a cached field. The walk is cheap and runs rarely, and this keeps the behaviour the same as today, including the existing edge case: if no README.md is found, GetDirectoryName eventually returns null and Path.Combine will probably throw. I'm not changing that here. Both callers still need to resolve to the same folder, and the existing tests should cover that.